The XML doc comments in the Talbelix.Documenti code are written in Italian, which makes the public API hard to follow for anyone who doesn't read Italian. The documentation comments in this file, such as those for DocumentEmbeddedContents and ResolveHeading, should be in English, matching the other Core and Windows files being translated, so IntelliSense and generated docs read consistently.

Right now DocumentEmbeddedContents has an Italian class summary. It says the embedded contents block is a run of consecutive paragraphs marked with "ta_toc_" bookmarks, with its configuration kept in metadata, and that page numbers are recomputed on a copy until they stabilise. ResolveHeading's summary is Italian too. This is the same kind of text being turned into English in TactileRaster, TactileSceneService and the analytical index dialog, so I'll do the same here. The translation has to keep every technical detail: the "ta_toc_" prefix literal, that each line points to its heading's portable bookmark, and that the paragraphIndex paramref stays a valid reference.

I'm only touching comments. User-facing strings such as the "Nessun sommario inserito." exception message stay as they are. Localising messages is a separate decision and could change what callers or tests match on. Since the only visible effect is documentation, I don't expect to add a test. A build is enough to confirm the paramref still resolves and that no doc-comment warnings appear. Other summaries further down the file probably need the same pass, and I should check them.